When adding cabinets with "Dodaj predalnike", cancelling the prompt for a drawer's item count or item name should end the entry, just as leaving it empty does. Today the count check misses a cancel, so a null count gets stored. Also, when cabinets already exist, the loop adds the wrong number of new cabinets. It should add exactly the number the user asked for, numbered after the existing ones.

Right now the drawer prompts check stElementov and imeArtiklov with an equality test against "". Cancelling a DisplayPromptAsync returns null, so that test misses it. A null count goes on and is stored, and a null name probably does the same. Switching both checks to string.IsNullOrEmpty makes a cancel end the entry the same way an empty field does. I will reword the existing comment to match. The loop has a second bug. It starts at the current predalnik value, which follows on from the cabinets already there, but it runs while predalnik < stPredalnikov + 1. That treats the requested count as an absolute upper number. With one cabinet already present, asking for two yields only one new cabinet. I will record the starting value before the loop and run while predalnik < prviPredalnik + stPredalnikov.

Tests should cover two cases. In the first, a cancel at the count or name prompt leaves only the rows saved before it. In the second, asking for two cabinets after one existing cabinet adds cabinets 2 and 3, each with its drawer, both on the page and in the stored rows.